The ProcurementContractEdit controller code in the tendering contracts-management project carries a large number of using directives that nothing references. That clutter makes the headers hard to read, hides which dependencies the controllers really have, and triggers unused-namespace warnings. Trim every controller file of the edit screen down to the namespaces it actually uses, with no change in behaviour.

The partial class ProcurementContractEditController, which derives from ProcurementContractEditControllerGenerated, imports namespaces such as AlneDex.BLTemplate.Mvc.Helpers, the Tendering Helpers, the ProcurementProcedureProfile Engine Mvc Helpers and Models, two Fenlalio DataAccess namespaces, SetEntities, ViewElements.Helpers and CommandRequest. None of these appears to be needed by this file. The sibling partial and generated files have the same kind of leftover imports, including aliases like MetaModelClassConstants and ResourcePath. I want to remove only what the compiler does not need. I am not reorganising the code or touching any logic, so the cleanup stays easy to review.

The risk is extension methods and aliases. A namespace can look unused but supply an extension method, and removing it breaks the build. The ViewElements.Helpers and Extensions namespaces are the likely cases. So I will rely on the IDE's unused-using analysis, and the real check is a clean build of the project with no new errors. I will also look at whether a static using or an alias is referenced by name before dropping it. Behaviour should not change, so existing tests passing is what needs to hold. A build with unused-using warnings enabled should then show none left in these files.